The program has no single, testable startup path. On launch it should set up its working folder and settings file path, show the registration/trial window when the copy is not yet registered, and then open the settings window, unless the trial has ended without registration.

Module1 holds shared state such as StrDrct, FileConfg, strfile and dt2, but nothing in it drives startup. The order of windows is probably decided elsewhere, so tests cannot run the whole launch. I want a Main in Module1 that does the following in order:
- Set StrDrct and FileConfg from the current directory.
- Make sure the trial start date is recorded on the first run, and load it into dt2.
- Run Form2 only when no registration is on record.
- Go on to Form4 unless Form2 reports that the trial is over and registration is still missing.

Main reads Form2's flag after the form closes, so flag has to become Friend. The project's startup object probably needs pointing at Main; I still need to check that.

Tests should pin down four things:
- A first start records today's date and FileConfg, then goes from Form2 to Form4.
- An expired trial with a wrong entry ends without Form4.
- A successful registration is stored and later starts open only Form4.
- Form2 writes default settings only when the settings file is missing.